When the stored culture is "DE" (the settings' default) and the language combo on the Extras options Districting page shows "de", closing the page wrongly treats the language as changed. Territory levels typed there, such as a new "Gebiet" level, then end up in the English name set instead of the German one. A level typed on the page should stay with the language actually shown, whatever the capitalisation of the stored culture.

When the page closes, the control compares `_settings.Culture` with the `CultureString` of the selected `CultureInfoWrapper` before Culture is overwritten. That order matters because the grid rows still hold the names of the language that was shown when the page was filled. The comparison is case-sensitive. The comment I'm adding says SettingsToControls matched the combo entry without regard to case, so a stored "DE" selects the "de" entry. On close, "DE" != "de" sets `bCultureChanged`, and the typed German names probably get routed to the English arrays. I'll compare both sides upper-cased, so the check agrees with how the combo entry was chosen when the page was filled. The other option, normalising the stored culture or the combo strings, would touch settings persistence and the default value, which is more than this needs. A real switch between de and en still compares unequal, so that path still works.

The test sets Culture to "DE", opens the page through the dropdown handler, and clicks btnAdd. It types "Gebiet" into column 1 of the last row of fpSpread1's first sheet, then closes the page. It asserts that `TerritoryLayerNames_de` ends with "Gebiet". In a finally block it restores the culture and the German and English name and pattern arrays, so other tests stay unaffected.